The settings test for the merged mail details stops once it has checked the text shown in txtMailDetails. Nothing covers the copy button, so a broken ButtonCopy could go unnoticed. It should be confirmed that the copy puts exactly the displayed merged text on the clipboard.

The test saves a template whose body is "{名前{ 様 ({宛先{)". It checks that TemplateSettingSection stored it. It then splits txtMailDetails.Text on CR and LF and compares the result with the two expected lines for 山田 and 佐藤. After that it closes the forms. The form also has ButtonCopy, whose behaviour the test never exercises. Users rely on that button to take the merged text elsewhere, so it deserves an assertion.

I'll extend this same test instead of writing a new one, because the form already holds the merged output at that point. I'll call PerformClick on ButtonCopy before Host.CloseForms. Then I'll compare Clipboard.GetText() with the raw txtMailDetails.Text. Comparing the raw text, rather than the split lines, also pins down the line breaks. Clipboard access probably needs an STA thread, and the test host should be checked for that. The test should fail if the copy drops text, trims it, or copies something other than what the box shows.